Two public members, the magic condition level on `MagicInfo` and the base magic colour on `Color_UI`, have names containing a Cyrillic letter that looks like a Latin "C". Typing them in Latin fails to compile, and searching for them misses them. They should be plain Latin names, with behaviour unchanged.

Right now `MagicInfo.СonditionLevel` starts with a Cyrillic "С", and `Color_UI.ColorMagiсBase` has a Cyrillic "с" before "Base". They look right on screen. But anyone who types the name by hand gets an unknown-member error, and a text search finds nothing. In this file, `InitCanvasMagicInfo` shows the condition level in the `magicLevel` label. The badge code draws a badge only when the node image's colour equals the base magic colour.

I'll rename both at their declarations and update every use: the spell setup assignments, the doc comment, this file and `MagicClick`'s pointer-enter handler. I'd rather do a straight rename than keep an alias, because a duplicate name would keep the lookalike around. Both are properties, not serialized fields, so saved Unity data is probably unaffected. I still need to check `magicByKeyUpdate` and any other callers for the old spelling. The Russian comments stay as they are. The check is that the project compiles and that the level label and the white-colour badge condition behave as before.